Saving a horaire code (and the other data rows that share this save pattern) goes wrong when the record's id has been edited since it was loaded. The update writes the new id into the row but also uses the new id to find which row to update. So the database row that was actually loaded is left untouched, and a different row may be overwritten. Saving should always target the row as it was last loaded or saved, even when its key has since changed. Later saves should then target the newly stored key.

Today the save method builds an UPDATE that sets every column from `_current`, including `id`, and then filters with `WHERE id = _current.Id`. For any edit that leaves `Id` alone this works. Once `Id` has been changed, though, the SET and the WHERE both use the new value. The statement then either matches nothing, so the edit is silently lost, or it matches another existing row and overwrites it. The cause is that the row keeps no memory of the key it was read under. `_backup` exists, but it only serves the `IEditableObject` begin/cancel cycle and is not a reliable record of what is in the database.

I want a second copy of the record that stands for the row's persisted state. I'll call it `_original` and type it like `_current`, as a `HorairecodeRecord`. It gets set in three places. The loader sets it after `Validate()` and after clearing `IsDirty`, so it reflects the row exactly as read. The insert callback sets it once the generated id has been written into `_current.Id`. The update callback sets it after a successful save. The update then filters on `_original.Id` and keeps setting `id` from `_current`, so a key change is actually written.

The update runs asynchronously, so I take a local copy of `_current` before calling `ExecuteNonQuery` and assign that copy to `_original` in the callback. If I read `_current` inside the callback instead, any edits made while the call is in flight would be treated as already saved. Then the next UPDATE would filter on a key that was never stored. The whole approach also depends on assignment copying the record. If `HorairecodeRecord` is a reference type that gets mutated in place, `_original` would just alias `_current` and nothing would change. I still need to check how the record type is declared. I'm not reusing `_backup` for this because it is cleared and restored by the edit cycle and knows nothing about when the database last accepted a write.

Edge cases need a look too. If the update path can be reached for a row that was never loaded or inserted through these paths, `_original` may hold no key, so I'll check where rows are created. If a save fails, `_original` stays at its old value, which is the behaviour I want. The same defect sits in every row class built on this pattern: `RapportVisiteDetailRow`, `RapportVisiteReponseRow`, the horaire période row, the statut row and others. I'll apply the same change to each so they stay consistent.

A test should load a row, change its `Id` and another field, save it, and assert that the generated UPDATE filters on the old id and sets the new one. A second save of the same row should then filter on the new id. A third test should edit the row again before the first save's callback returns, and check that the next save still filters on the key that was actually stored. For an inserted row, the next update should filter on the id returned by the insert.